The event handlers in this form use local names that say nothing: `str`, `flag`, `tag`, `num`, `unRecognized`, `element`, `device2`, `itemArray`, `itemArray2`. This makes the code hard to follow. `unRecognized`, for example, holds the newly chosen data type, not an unrecognized one. I want the locals in the MAC-address handling, `setUIDisplayValue`, the data-type change (column 1) and the label edit (column 4) to have names that say what they hold. The comments that refer to them should match. Behaviour must stay exactly the same: this is a readability cleanup only.

Today these handlers work, but their locals carry placeholder names. The MAC cell text is held in `str`, and the "was a match found" booleans are called `flag`. The node's DA is called `tag`, and the list position in the label handler is `num`. The new data type is declared as `unRecognized`, first set to `DA.DataTypes.UnRecognized` and then overwritten at once by `GetDataType(e.NewValue)`. The IED is `element`, its logical devices are `device2`, and the GN and GP lookup results are `itemArray` and `itemArray2`. Someone reading the type-change block has to track that `unRecognized` really means "the type the user just picked". That is the opposite of what the name suggests.

I want the names to describe their contents. `str` becomes `macAddress`, `flag` becomes `found`, and `tag` becomes `da`. `num` becomes `index`, `unRecognized` becomes `newType`, `element` becomes `ied`, `device2` becomes `device`, and the two arrays become `gnItems` and `gpItems`. For `newType`, I fold the dead first assignment into one declaration set from `GetDataType`. The value that reaches the comparison with `da.DataType` is identical, so behaviour does not change.

I considered going further and reshaping this logic: replacing the index-counting foreach with a search, or deduplicating the repeated `(evnts.Node.Tag as DA)` casts. That would mix behaviour-relevant edits into what should be a mechanical rename and make it harder to review. So I keep control flow untouched. The loop over logical devices only breaks on a name match and has no other effect in these lines. I leave it as it is here; whether it should do more needs a separate look. The `(e.Node.Tag as DA).DefaultLabel` cast in the label handler also stays; I am only renaming locals.

The main risk with renames in C# is name collisions. A local may not share a name with another local or parameter in an enclosing scope. In `setUIDisplayValue` the loop variable is already `da` and the parameter is `_DA`, so I rename only `flag` to `found` there. In the column 1 and column 4 blocks I introduce `da`, and I need to confirm no outer scope of those handlers already declares `da`, `device`, `ied`, `index`, `found` or `newType`. The column 2 branch sits in a sibling block, so a `da` declared there would not clash. I also need to check that the `catch (Exception exception)` blocks and the `defaultValue` and `item` locals keep their names unchanged.

Comments must follow the code. The label handler's comment explains that `num` counts list positions and is incremented only after the match test, so that on a break it is the matching entry's position. It has to say `index` now, or it will describe a variable that no longer exists. The other comments don't mention the renamed locals, so they stay as they are.

Since nothing should behave differently, a test should pin down the existing outcomes. A MAC cell text containing "(" should yield the trimmed part after it with ")" removed. An empty cell should leave `SourceMACAddress` unset. Choosing the same data type again should return without touching GN/GP links. Choosing a new type should set the default value in column 2, update the icon, and remove the GN and GP assignments from both windows and collections. Editing a label should update the existing `displayTextList` entry at the matched position, or append a new entry when none matches.